The slide thumbnail list can only be reordered from the keyboard (Ctrl+Up/Down) or the context menu. Dragging a thumbnail and dropping it on another row does nothing, though that is how most people expect to rearrange slides. Dropping a thumbnail on a different row should move that slide to the row's position. Dropping it on its own row, or outside any row, should change nothing. The table and chart insert dialogs, and copying and pasting a chart, also lack end-to-end test coverage and should get it, along with the new drag behaviour.

Each thumbnail row already reacts to a pointer press by focusing SlideThumbnailsScroller, and it gets its context menu from CreateSlideListMenu. Keyboard reordering goes through MoveSlide(n, delta). Nothing handles the pointer being released over another row, so a drag has no effect. The cheapest fix is a PointerReleased handler on each row. It takes the release position relative to SlideThumbnailsPanel, finds the child whose Bounds satisfy Top <= y < Bottom, and, if that child's Tag is an int different from n, calls MoveSlide(n, to - n). This reuses the move path the keyboard already uses, so undo and selection behave the same. I still need to confirm that rows carry their index in Tag.

I prefer this to Avalonia's DragDrop API. It needs no data objects or drag adorners, and it can be driven from headless tests with plain MouseDown, MouseMove and MouseUp. It relies on the pressed row receiving the release even when the pointer ends over another row, which implicit pointer capture should probably give. If the test passes, that confirms it. Releasing on the same row is filtered out by the to != n check. Releasing outside every row gives null from FirstOrDefault, and a non-int Tag fails the pattern match, so in both cases nothing moves.

The test for the slide commands gains a drag step. After the existing Ctrl+Up check, it presses at a point inside rows[0], moves to rows[2], releases there, runs the dispatcher jobs, and asserts that the former first slide is now at index 2. The later Delete Slide assertion then checks that this dragged slide is the one removed. That probably depends on MoveSlide leaving the moved slide current, and the test pins that down. TranslatePoint needs Point, so the test file needs the Avalonia namespace.

For tables and charts, Run returns a task that only completes once the dialog closes. A small Confirm helper takes the single owned window, clicks the button whose content matches the label, and pumps jobs. With that, the element test inserts a table and asserts 3 rows, then inserts a chart and asserts 4 categories. It copies and pastes and checks that the last element is a chart, with the total at placeholders + 4. Before Duplicate and Delete it reselects the shape explicitly, because the selection has moved, and the expected counts shift to +5 and then +4.